The mark info button no longer builds. The mark kinds are now one shared set of names used by the controller, the timeline triggers and the media clips, but the button still refers to the old kind names. It should compile again and show the same info text for every kind of mark.

The button switches on `MarkType.SPEED`, `ZOOM`, `CROP_AND_ZOOM`, `JUMP` and `FLAG`, plus the loop case. The `MarkType` enum the rest of the code now uses has `SimpleZoom`, `VariableZoom`, `ZoomToDefault`, `JumpForward`, `Loop` and `Annotation`, so those old case labels no longer resolve. I considered keeping alias constants or a small translation from old names to new, but that would be a second vocabulary. `TimelineTrigger` and `MediaClip` already take the new enum directly, so renaming the case labels in place is the cleaner fix.

The mapping is one to one: SPEED becomes `SimpleZoom`, ZOOM becomes `VariableZoom`, CROP_AND_ZOOM becomes `ZoomToDefault`, JUMP becomes `JumpForward`, and FLAG becomes `Annotation`. I leave the displayed strings alone, even where a label now reads oddly against its name, such as "x speed" under `SimpleZoom`. I also leave the `Loop` branch with its repeat-count text and the default branch untouched. A test should check that each kind yields the same text as before. `JumpForward` should print `val` as the end date, and `Annotation` should show only the "At:" line.